Meter data stops going out for good when a single send fails. In the meter refresh timer callback, if sending to UDP listeners throws, the one-shot timer is never re-armed. Sending then stays silent until a subscriber change restarts it. A transient send failure should cost one interval, not the whole stream.

Today MeterRefreshTimerCallback takes the lock on m_listeners and calls m_source.SendMeterDataViaUdp(this) when there are listeners. Only after that does it call m_refreshTimer.Change(m_meterSendIntervalMs, Timeout.Infinite). If the send throws, control jumps to the catch, which traces the error and may rethrow when ProcessUtil.UnhandledExceptionsTerminateProcess is set. The Change call is skipped, and because the timer is one-shot, nothing fires again. The existing comment in the catch even admits this.

I'll wrap the locked send in a try and move the re-arm into its own finally, so the timer is rescheduled whether or not the send succeeded. The outer catch still logs. I could re-arm inside the catch instead, but then the re-arm would not run on the path where the send succeeds. A finally covers both paths. Re-arming still happens after the send, so a slow send delays the next one rather than overlapping it.

One edge case: if Change itself throws, the outer catch still handles it. The plugin meter data store has the same pattern and needs the same fix. A test should make the send throw once and check that a later tick still sends.